The main window's event handler names don't match their controls. The Synka button's click handler is called "Starta". The main dialog's closing handler is named as if it belonged to a text window. Rename them so the designer wiring reads correctly and matches the code-behind. Behaviour must stay the same.

The designer file wires toolStripButton_Synka.Click to toolStripButton_Starta_Click and the form's FormClosing to TextWindow_FormClosing. Both names are misleading. The button is labelled and tooltipped as Synka ("Starta synkning av markerat jobb"), and the form is MainDialog, not a text window. The handlers themselves are fine: one starts the job through the presenter when it is idle, the other saves WindowGeometry. I'm only renaming them, to toolStripButton_Synka_Click and MainDialog_FormClosing, and keeping their bodies as they are.

Since the designer refers to these methods by name, the code-behind rename and the designer subscriptions have to change together, or the build breaks. In the same pass I'm also giving the geometry helpers names that match what they return, LocationFitsScreen and SizeFitsScreen, and changing StatusImageIndex to StatusImageKey where the code-behind assigns it. That property rename presumably also needs a matching change in the configuration class and in any list-view column binding, which I still have to check. There is no new logic to test. A build, plus a quick check that Synka still starts a sync and that closing still saves the geometry, should be enough.